The invoice entry form builds the 9-character amount slots of its accounting rows (total, taxable, tax and VAT amount) through a different formatting helper from the one the purchase and sales register export uses for the same kind of slot. Two helpers now do roughly the same job under different names, so the rows the form writes could drift from the register's layout whenever either helper changes. Every place that fills one of these fixed-width amount fields should go through one shared formatting routine, so the form and the registers always produce identical text.

Today every amount slot in the form's rows is built the same way. The value goes through `Str`, then `AmountFormatter.PadAmount(..., 9)`, is trimmed, has nine spaces appended, and `Mid(..., 1, 9)` cuts it to exactly nine characters. That pattern appears for `vdbl_Totale` in the three causale branches (`CausaleSPESE`, `Speciale` and the one before them), for `vdbl_Imponibile` and `vdbl_Imposta` in the IVA and debit rows, and again in the second block and the `For Riga As Integer = 2 To 9` loop. There it also formats `strImposta` whenever `Val(strImposta)` is nonzero.

The register code builds rows with the same layout, 7 account + 9 amount + sign or VAT code. It fills its amount slots with `FormatCheckAmountText` instead of `PadAmount`. Both helpers are probably meant to give the same right-width amount text for a check record. Having two of them means a fix to decimal handling or width in one silently misses the other. The naming around `AmountFormatter` is also uneven (`ToPlainNumber`, `FormatAmount`, `FormatCheckAmountText`), so I am settling on one name per purpose. `FormatCheckAmount` covers the fixed-width check amount, `NormalizeDecimalText` covers turning formatted box text into a plain number, and `FormatAmountText` covers the decimal-places formatter.

I considered leaving the form on `PadAmount` and pointing the register at it instead. But "pad" only describes part of what happens; the caller already pads and cuts with `Space(9)` and `Mid`. The helper's real job is producing the check-record amount text, and the name should say that. I am also keeping the surrounding `Mid(Trim(...) & Space(9), 1, 9)` wrapping exactly as it is. It guarantees the nine-character width no matter what the helper returns, and the comment tying the 7 + 9 + 1 = 17 width to it stays true. Moving that guarantee into the helper would be a wider behavioural change than I want here.

The edge cases stay with the callers. `Str` puts a leading space on non-negative numbers, and `Trim` around the helper result removes it. When `Val(strImposta) = 0`, the VAT amount is written as trimmed raw text and the helper is never called. That branch keeps its current behaviour. A value whose formatted text is longer than nine characters is still cut by `Mid`. I need to check that the unified helper gives the same output as `PadAmount` for negatives, zero and values with decimals. If it differs, these rows change content, not just width.

All other callers of the old helpers have to move in the same step: the purchase and sales register loops, the form's total and discount parsing through `NormalizeDecimalText`, and the `FormatAmountText` call in the invoice form. Once nothing references `PadAmount` or `FormatCheckAmountText`, I can remove them from `AmountFormatter`. I still need to search the project to confirm they are unused before deleting them.

A test should fix the slot contents for a handful of inputs: a positive total with decimals, zero, a negative amount and a value too wide for nine characters. It should assert the nine-character slot and the 17-character row passed to `sx_Replace`. It should also check that the form and the register produce byte-identical amount text for the same value, and that the zero `strImposta` branch still writes the trimmed raw text.